The replay recorder writes every record tag, argument-type tag and sound flag bit as a bare numeric literal, such as 0x05 for a marker, 13 for cosmetics, 7 for an object reference, or 0b100 for a DontDestroyOnLoad sound. These values are meant to match the reader's format definitions, but nothing ties the two sides together, so a renumbering or a typo on one side would silently corrupt replays. The writer should refer to the same named format values the rest of the replay code uses. The bytes it produces must stay exactly the same.

Right now the recorder uses cast literals to mark every record it emits. The end record is 0xFF, then object info 0x01, frame 0x02, despawn 0x03, event 0x04, marker 0x05, player info 0x06, sound 0x0A, audio source 0x0B, audio frame 0x0C, cosmetics written as decimal 13, and view 0x0E. WriteArg and WriteObjRef have a second set of tags running 0 to 17, with 7 and 8 for networked and scene references. The sound event flags are built from 0b001, 0b010, 0b100 and 0b1000. The comments repeat some of these numbers ("tag 0x05", "Flag bits: 1 = inside an RPC…"), and they are the only thing explaining what each number means.

The problem is drift, not current behaviour. The numbers are the file format, and the player side has to agree with them. When someone edits one side, nothing stops them reusing a tag or misreading a mixed-radix value like the lone decimal 13. The two numbering spaces also overlap: 13 means cosmetics as a record tag but short as an argument tag. Names make clear which space a value belongs to. So I will write Rec.*, ArgTag.* and SoundFlags.* everywhere a literal is used now.

I am not adding these definitions in this file. I will point the writer at the shared constants that the format code probably already keeps next to the reader, and I still need to confirm they exist with these exact names and values. I considered a C# enum instead. It would need a cast at every Write call, which brings back the noise I am removing. Constants are better, but only if they are typed as byte.

That typing is the real edge case. BinaryWriter.Write chooses its overload from the argument's static type. If any of these constants is declared as int, Write(Rec.End) writes four bytes instead of one, and every replay recorded afterwards becomes unreadable, with no compile error. I have to check that Rec, ArgTag and SoundFlags are byte constants and that each value matches the literal it replaces: End 0xFF, Cosmetics 13, ObjRef 7, SceneRef 8, Ddol 0b100, ScenePath 0b1000, and the rest. The sound flags have a similar issue. The ternary used to cast both branches to byte so that `ev.Flags |=` would compile. With byte-typed constants the ternary is byte and the compound assignment is fine. I should also confirm the field type of ev.Flags.

Behaviour must stay the same in the spots that look special. Enums still write the Int tag followed by Convert.ToInt32, so they still read back as plain ints. The default case and a null GameObject still write the Null tag. The end record is still skipped after a torn write. The comments mentioning numeric tags can stay, because the constants' values have not changed.

To test this, I want to record the same short session before and after the change and compare the files byte for byte. Beyond that, a unit test should round-trip one argument of every type through WriteArg and the reader's matching path. It should also assert that every record tag occupies exactly one byte in the stream. That is the check that would catch a wrongly typed constant. Finally, the test should check that each combination of sound flag bits, including InRpc with FromPlay and Ddol against ScenePath, decodes to the same meaning as before.